The arena shop test only checks that the token count reads "1000" once the shop appears. It never checks that the shop's items have loaded. A shop that opens with an empty item list would still pass, and so would a buy step that runs before any cells exist. The test should wait for the token count and also confirm that the first equipment item is listed.

Right now the test fires eShowArenaShop at eArenaFrame, waits up to 60 for the eArenaShop event, and asserts that the returned text has ArenaShop(Clone)/token/num = "1000". That ties the check to one moment, the event. The token label may be set then, but the shop cells are probably filled in later. So the assertion says nothing about items, and the eBugArenaShop purchase that follows could act on a list that has not loaded yet.

I will wait on the token string itself instead of the event, with the same 60 limit. Then I assert that the text WaitFor returns contains ArenaShopCell(Clone)/item_name = "Equipment 1". This makes the test wait until the token count is visible and then requires the first cell's name to be present. I am assuming the cells are populated by the time the token reads 1000, which is worth checking. The later steps (buy, then the token going to "900") stay as they are.